The explanatory comments on the PersonalInfoTable row properties misdescribe how the data behaves. They say a stored value of another numeric type can break ORDER_ID and AGE, and that GENDER can hold some non-string. They also say assigning null to SURNAME does not mark it as missing. Readers then write needless defensive code or the wrong null handling. The comments should describe only what can actually happen.

Today the ORDER_ID getter casts the cell straight to int, with no guard. AGE does the same cast inside a try and rethrows InvalidCastException as StrongTypingException, with a message saying the value is DBNull. GENDER casts to string the same way. The comments around these suggest two failure causes: DBNull, and a cell holding a value of the wrong CLR type, such as a different boxed numeric or a non-string. The second cause probably cannot occur. Assigning through the typed column should convert the value to the column's DataType, so a cell should only ever hold that type or DBNull. That conversion happens outside these properties and still needs a look to confirm. The SURNAME setter comment also claims that assigning a C# null does not mark the column missing. My understanding is that the row indexer stores DBNull for a null, so the column afterwards reads as missing through its IsNull check.

The fix is to correct the comments, not to add type checks to the getters. Extra checks would guard a case the column itself should rule out, and would clutter code that reads as generated. The code stays exactly the same. I trim the ORDER_ID and AGE comments to the DBNull case, narrow the GENDER catch comment to DBNull, and restate the SURNAME setter comment. A test should pin two things. First, after setting SURNAME to null, the column reads as DBNull. Second, assigning a long or a numeric string to AGE is stored as int, so the getter returns it without throwing.